The offer descriptions that devices publish carry too little today. A channel cannot report its comment or its user-given id, and a text stream does not say which object takes it. Application data can only be described by the magic-based constructor, not by its origin. Telemetry controls say nothing about PTZ abilities, so clients cannot tell which pan, tilt, zoom, focus and iris operations, speeds, ranges, presets and tours a camera supports. Each of these should be publishable as an optional part of the offer.

The offer classes in the Offers namespace describe themselves through fields marked with the Property attribute. The channel-level class carries an optional codec, but there is nothing for a human comment or for the id a user assigns. TextSource has only its constructor. ApplicationDataSource is built from a magic value and a data supplier. TelemetryControl has just an id. Consumers that want more must find it elsewhere. The new configuration code, for example a detector unit that is created from a media origin, source and parent source, probably needs to offer application data keyed by origin. That is where the extra constructor comes in.

I follow the existing pattern and don't invent a side channel. Comment and friendly_id are optional wide-string properties, with friendly_id matching the naming ServiceOffer already uses. The text consumer is an optional reference property named "consumer", so it resolves like other object references. The new ApplicationDataSource constructor passes the origin and mimetype to the base with FriendlyNameFormatType.Extended and sets data_supplier. It deliberately leaves magic unset. I still need to check that the base constructor accepts those arguments in that order. For PTZ, I use plain int and bool properties. Each axis gets a flag word whose bits are 1 continuous, 2 discrete, 4 direct and 8 one-push auto, plus speeds, steps, min/max direct positions and a maximum preset count.

Everything is Mandatory = false, so older offers that lack these keys must still parse. A test should round-trip each class with the new fields present and with them absent. It should confirm that the wide strings keep non-ASCII text, that consumer serializes as a reference, and that the origin-based constructor leaves magic at its default.